The testing code under the BannerlordTogether.Testing namespace carries many `using` directives for BannerlordTogether sub-namespaces that these files do not use, some of which may not exist anymore. This clutters the files, hides which modules the tests really depend on, and may cause build errors or warnings. Each file should import only the namespaces it actually needs.

This test file begins with a long list of imports. Some are for project areas such as General, Quests, Villages, Voice, Warfare and Abilities. Others are for a set of test sub-namespaces under BannerlordTogether.Testing, including TestsWarfare, TestsLobby, TestsVoice, TestsVillages, TestsDuel, TestsClan and TestsEscapeMenu. None of these seem to be referenced in the body, and sibling files in the Testing namespace show the same problem. Those files pull in things like General, Networking, Coop, Workshops, the Patches sub-namespaces and BattleLinkCommonSvMp.Messages. My guess is that these directives were copied from one file to the next as a template and never trimmed. If any of those namespaces has been renamed or no longer exists, a dangling `using` fails the build. Even when they all resolve, they make it harder to see what the test harness really depends on.

I will only delete directives. I will not add aliases or global usings, because global usings would hide dependencies instead of making them clear. I am keeping BannerlordTogether.Packets, HarmonyLib and the TaleWorlds imports, since types from those are still plausibly used. The risk is an extension method or a type name that resolves only through a removed namespace. I still need to compile every touched file to catch that. The only real test is that the project builds cleanly and the existing test behaviour stays the same.